The map test for changing a drawn item's shape to an ellipse calls the shape-applying routine directly, so it never exercises what a user actually does. It should go through the item's Item Shape menu and its dialog, picking the ellipse and confirming, so that path is covered.

Right now the test clears the selection, adds the drawn item and calls Map.ApplyShapeToSelectedItems("Ellipse") directly. Then it asserts that both N.PictogramProps.ShapeID and Drawn.Shape.Id are "Ellipse". A bug in how the menu opens ShapeDialog, or in how OK hands the chosen shape back to the map, would get past this test. I want the user's route instead. The test will click ItemShapeToolStripMenuItem through AsUser, and in the dialog callback it sets SelectedShapeID to "Ellipse" and presses OK.

Setting SelectedShapeID probably mirrors what clicking a swatch does, though I still need to confirm that property exists and is settable on ShapeDialog. I'm choosing it over driving an individual swatch control because it's simpler. The assertions stay as they are, so the test still checks that both the model props and the drawn shape change. The selection setup has to stay in place, because the menu acts on the selected items.